The touch-panel gauge renderer and the VR renderer each build an identical hidden off-screen window to host their content. The settings are copied field for field, so any fix to how that window is placed or configured has to be made twice. Both renderers should share one definition, with each keeping its own title and content.

Right now the gauge renderer in HangarControl.Services.TouchPanel creates a WebView2, then builds a borderless, non-activating, taskbar-hidden Window sized to its content. It puts that window at VirtualScreenLeft − 30000 and VirtualScreenTop − 5000, shows it, and only after that calls EnsureCoreWebView2Async. VrRenderer does the same thing with a horizontal StackPanel. The window has to actually be shown, because a WebView2 only draws what is on screen. Placing it far left of the whole virtual screen keeps it off every monitor.

I'll move this into a small static helper in HangarControl.Helpers. It takes a title and a UIElement, shows the window, and returns it. Each caller still owns the window in its _host field. A base class or shared renderer type would be too heavy for a block of property settings. The one thing a test should check is that order stays the same: show first, then initialize WebView2. It should also check that the window's title, position and flags match what each caller set before.